In the BS5950 equation classes, each Calc overload keeps its computed value in a local called `num`. The name says nothing about what the value is, and the same unclear name repeats across many equation files. Rename that local to `result` in EqStrutAction and the other equation classes, so the code reads clearly and is easier to maintain. Behaviour, logging and return values must not change.

EqStrutAction has two Calc overloads. One takes a TimesFactor and the other passes 1.0 in its place. Each computes (p_y / P_c - 1.0) * f_c * S * sin(180 * L_z / L_e in radians) into a local named `num`. It then passes that local to WriteToLog when IsLogginActive() is true, and returns it. The value is the equation's output, and `num` hides that. The sibling equation classes (stiffener tension capacity, slenderness, stress ratio, weld length and others) use the same pattern, so I rename the local to `result` in every one of them and keep the naming consistent across the namespace.

This is a pure rename. I keep the formula, the factor handling, the order of computing the value before the log check, and the arguments to WriteToLog exactly as they are. I leave the odd `IsLogginActive` spelling alone, because fixing it would reach into other code and go beyond this change. The rename only touches method-local variables, so no callers need updating. I still need to check that no method already has another local named `result` that would clash. A test should confirm that Calc returns the same values as before for a few inputs, with and without TimesFactor, and that the logged value matches the returned value.